Several problems in the player save data need fixing. Resetting a save does not restore the starting 1000 coins; the old balance carries over. Loading a save that has no slot item list fails. New upgrade entries get their id from the table row's level field, so they carry the wrong id, or loading throws when that field isn't numeric. A negative level id for a slot should be ignored. Saves must load and reset reliably.

In GameData the starting coin count comes only from the field initializer on strCoins. InitWithEmptyData rebuilds m_Coins from whatever strCoins currently holds. That works for a fresh object, but when a live instance is reset the old string survives and the player keeps their balance. I'll pull the "1000" into one private constant, use it in the initializer, and assign strCoins from it in InitWithEmptyData. That way one value drives both paths, and I don't have to construct a new object to reset.

On load, the Debug.Log of lstSlotItems.Count dereferences the list directly, so a save without that key throws before the upgrade rows are filled in. I'll null-guard that log with a fallback of 0. Anything else that reads the list on that path probably still needs a look. In SetUpgradeItemData a new entry's id comes from int.Parse(item.level). That is simply the wrong field, and it throws on non-numeric levels. The requested id is already in hand, so I'll use it directly. In the slot setter, after the removal branch returns, I'll add an early return for lvlId < 0 so a negative level id never reaches the code that creates or updates an entry.

The test should take an existing save file, strip the "lstSlotItems" array out of it, and then load repeatedly. It should check that each load succeeds and that every upgrade table row has an entry. Separately, the GCD helper elsewhere needs the absolute numerator so that negative inputs terminate.